Each time the event preview refreshes, a new capsule or container card renderer is created, and the earlier one stays alive. Copies pile up in the scene and waste memory, and stale renderers may stay visible. Also, when an event shows as enabled and active, the completion indicator can stay visible when it should be hidden.

In the refresh path, the code calls Instantiate on LoadContainerRender or LoadCapsuleRender depending on `container` and stores the result in m_CardRenderer. Nothing ever destroys the object that was there before, so every refresh leaves an orphaned Game.CardRenderer GameObject behind. I want one tracked reference per kind, m_CapsuleRenderer and m_ContainerRenderer. Before making a new instance of that kind, I destroy the old one's gameObject, then point both the per-kind field and m_CardRenderer at the new one. I could destroy m_CardRenderer directly, but keeping the kinds separate means a refresh of one kind only destroys the earlier renderer of that same kind. That seems the safer scope, though whether an old renderer of the other kind should also go probably needs a look. The null checks cover the first call, since Unity's bool conversion also handles objects that are already destroyed.

Separately, the enabled branch hides m_DisableMask but never hides m_EventCompletion. A completion marker from an earlier state probably survives, so I set it inactive there too. A test should refresh several times and check that only one renderer of each kind exists. It should also check that completion is hidden in the enabled state.